Two bugs need regression tests. First, when a level is started with too little energy, only the energy purchase window should appear, but the loading window stays open behind it. Second, a sound effect that finishes before its timed return still has that return pending. When the pooled source is reused for a new, longer sound, the old timer pulls the new sound back into the pool and cuts it off.

The energy case belongs in the existing flow that drains power to zero and checks "0/30". Right after that check I call `sceneMgr.LoadLevel()`. Then I assert that `PurcahsePowerWindow` is shown and `LoadingWindow` is not, and tap "QuitBtn" so the rest of the walkthrough carries on as before. `SceneMgr` already skips loading and spending in this branch. The fix there only closes the loading window before opening the purchase window, so the test only has to pin down which windows are visible.

The audio case needs its own test. `AudioEffect.PlayAudio` schedules a timed collect. `Update` also collects as soon as playback stops, but it leaves the schedule alive, so the old timer later fires against whatever reuses that object. The fix keeps the schedule id and removes it in `Update`. To reproduce, I play victory and grab the pooled `AudioEffect`. I replay its clip with 1 as the second argument to `PlayAudio`, then run half a second and confirm the object is inactive. I play victory again and assert that the same instance came back. The comment in the test assumes the next sound on that source lasts longer than the first one's second, so that is probably worth a quick check. To stop the new sound ending on its own, I set the source to loop. Then I run one more second, past where the stale timer would fire, and assert the object is still active.